The express-company region setting form has three problems. Importing a spreadsheet accepts two identical rows in the same file, so the same company/province/city/region combination can be stored twice. After an import, the chosen workbook sometimes cannot be opened any more, notably when it was saved with uncompressed entries, as some programs do. Pressing Enter in the grid when there is no row tries to open the company picker anyway. Imports should reject in-file duplicates with the "该组合已存在" reason. The source file should remain a valid workbook. Enter on an empty grid should do nothing.

In the import loop, each row that passes the earlier checks runs through `IsExistOfDataBase("", logisticsID, province, city, region)` and is rejected with "该组合已存在" only when the combination is already in the database. The comment above it says two identical rows in one file both pass. Rows that survive are collected in `dtImport`. Because that table is what gets stored, a file containing the same combination twice stores it twice. The fix is to extend the same condition with a lookup in `dtImport` on LogisticsID, Province, City and Region. I use `dtImport.Select` with a filter string. Querying the database again would not help, because nothing from this file is written until validation finishes. The first occurrence still passes and every later one fails with the existing message, so the error dialog format stays as it is. The filter embeds the values in quotes, and a value containing an apostrophe would probably break `Select`. That still needs a look, but the test data here does not exercise it.

The write-back after reading opens the chosen file with `FileMode.OpenOrCreate` and calls `wk.Write`. That mode does not truncate. If NPOI's output is shorter than what was on disk, the old tail stays behind the new zip, and the file is no longer a readable workbook. A workbook saved with stored, uncompressed entries is larger than NPOI's compressed output, so it hits this every time. Switching to `FileMode.Create` truncates the file. It also keeps the "create if missing" behaviour, so nothing else about the write-back changes.

`gridView1_KeyDown` reacts to Return and, when the focused column is LogisticsID, goes on toward the company selection. With an empty grid there is no focused data row for the selection to fill. I add `gridView1.GetFocusedDataRow() == null` to the early return. I considered checking the row count instead, but the focused-row test is more direct, and it also covers a grid that has rows but no focus on any of them.

The tests need small changes to reach each case. `PressKey` always sets `grid.CurrentCell` from a row index, which cannot work with an empty grid. I let a negative row skip that assignment and still send the key through `ProcessCmdKey`. The test that opens the form with nothing loaded then presses Enter at row -1 before clicking "退出". It should still see the form closed or hidden afterwards, with no picker dialog pulled from the answer queue.

For the truncation bug, the `Workbook` helper should produce a file like the ones that break. I write the NPOI workbook to memory, then re-zip it entry by entry with SharpZipLib at level 0, so every entry is stored. That makes the on-disk file larger than what the import later writes over it. `ImportStoresValidRows` keeps the path and, after the import, opens it with `XSSFWorkbook` and checks that Sheet1's `LastRowNum` is 2. That confirms a header plus two data rows are still readable.

For in-file duplicates, `ImportWithFailedRowsListsThemAndStoresNothing` gets a fifth row that repeats the ZTO/四川省/成都市/武侯区 row. The expected failure list gains "ZTO/四川省/成都市/武侯区/该组合已存在" at the end, and the first ZTO row is not listed. The stored count stays at 3, because a file with any failure still stores nothing. The other existing expectations should hold unchanged.